The service classes in SERVICES.ServicesJ hold their data-access object in a local variable named `aprov`. That name fits nothing about these classes, and it makes each thin wrapper harder to read than it should be. The local should have a plain name that says it is the DAO. Behaviour stays exactly as it is.

In this service class every method (lista, listaporIdPrestadora, listaporIdOC, listaporIdDL) creates a new DAOJ_VW_V188, stores it in a local called `aprov`, and returns the result of the matching DAO call. The name `aprov` does not describe the object. Where it came from is unclear, but it reads as if it means something else. I am renaming the local to `dao` in each method. I leave the method signatures, the public names and the per-call instantiation alone. I could turn the DAO into a shared field or inject it, which the repeated pattern hints at, but that would change object lifetime and possibly thread-safety. That goes beyond a naming cleanup.

The same `aprov` pattern appears in sibling services, such as the ones wrapping DAOJV_Vw_Padron_Medidores_Anexo and DAOJV_VW_DATOSGENERALES_ACTIVOS. I am renaming those too, so the project stays consistent. Other services may still use the old name and need a look. The rename is local only, so callers are unaffected. A test only needs to confirm that each method still returns what its DAO returns for the same argument.